After a recruit, the result screen can't be left with a gamepad in the test scene. The result panel never takes the pad, so there is no focused Back and no way to return to the recruit screen. With a pad, the result should focus its Back button. A confirms it and returns to the recruit screen. Other keys such as X should leave the result open.

The Recruit() scene builder already sets up the result screen's components. For the mCenterNoBestOne layout it adds the grid, six skill slots and a Back (UIPressed bound to mNoBestBack). Then it hides both result layouts. The mCenterBestTen layout gets no Back binding at all, and neither layout has the gamepad panel component attached. So nothing can claim the pad when a result appears. The cause is the missing scene wiring, not the panel code.

I'll bind mCenterBestTen/Back to mBestBack the same way the single-result Back is bound. I'll also attach JoyStick.Function.MemberResultPanel2 to both layout roots, after the hide lines, because either layout may be the one shown. Wiring only the no-best layout would leave the ten-pull result stuck. Whether MemberResultPanel2 picks the right Back per layout still needs a look in its code. A new test should recruit once for free and wait for MemberResultPanel2 on top. It should then check that the no-best Back has focus, that X changes nothing, and that A hides the result, shows Recruit/mCenter and pops the panel.